The appointment, resource and column data-access code keeps its COM record objects in members named `sy`, `sz`, `sx` and `bub`, and its culture in `m_cultureInfo`. The names say nothing about what they hold. Anyone reading the delete and update paths for appointments, or the code that loads users and resources, has to trace each field back to its declaration to learn whether it is the appointments table, the resources table or the column configuration. I want these members to have descriptive, consistent names across the data-access classes. Behaviour must not change at all.

In this file the delete-appointment path and the appointment update path both drive a single record object, `sy`. Each clears it and sets `Appointment_Id`. Depending on `bIsMasterRec` it sets `Owner_Id`, and depending on `bSeries` it sets `Appointment_Number`. In the delete path a series gets a sub-filter instead: `Completed` = 0, the appointment number, and a minimum `App_Date` of now. Both paths then set `Owner_Type` to 0 and select. The delete loop moves rows that share the first row's client and contact to `tempKey`/`nContactNum` and deletes the others. The update path collects rows through `ConvertAppointments` and passes them to `UpdateAppointment`. Separately, the member-listing code iterates `sz`. Records of type 2 go to `tc` as users and type 3 go to `tb` as resources, and it throws `MxMaAccessReadException` when the select fails with any event code other than 2007.

Nothing here is broken. The problem is readability. `sy` is clearly the appointments object and `sz` the resources object, but the names don't say so. In the sibling classes `sx` is also an appointments object and `bub` holds the `MaConfig.Columns` instance. So the same concept carries different opaque names in different files. I plan to settle on one convention, the `m_p` prefix already used by `m_pMaHost`: `m_pAppointments` for `sy` and `sx`, `m_pResources` for `sz`, and `m_pColumns` for `bub`. I'll also rename `m_cultureInfo` to `m_oObjectCulture`.

I considered wrapping the record objects in small helper accessors, or folding the duplicated filter setup of the delete and update paths into one method. I'm not doing either. Both paths set up similar filters, but they differ on purpose: the update path applies no date or completed filter for a series. Merging them risks changing which rows are selected. A pure rename keeps every filter, loop and update exactly as it is, so it can be reviewed mechanically.

The renames touch more than this file. The field declarations have to change, probably in a shared base class, because `m_pAppointments` is used from several classes. So does every other reader of `sy`, `sx`, `sz`, `bub` and `m_cultureInfo`. That includes the code that assigns `noteAccess.m_cultureInfo` and `userAccess.m_cultureInfo`, and `SetFilters(ref this.bub)`, which passes the field by reference and still compiles after the rename. I need to check whether any subclass, partial class or reflection-based access uses the old names, and whether any local or parameter named `m_pAppointments` would now shadow the field. `ClearColumnsCBO` releases the columns COM object, so the renamed field must still be the same instance created in the constructor.

As for edge cases, the behaviour is already there and must simply survive. In the delete loop the "primary" client and contact are fixed by the first qualifying row, so the result depends on the select order. The 2007 event code still means legitimately no records. The unreadable resource-string lookups such as `ar.coe(...)` stay untouched.

Tests should pin down that behaviour is identical. Deleting a single appointment and a series should move or delete the same rows as before, with past and completed occurrences of a series left alone. Updating a series should collect all appointment numbers. Listing members should return users from type 2 and resources from type 3, sorted, and should throw on a read failure other than 2007. A full build of the solution is the main check that no reference to an old name survives.